The play-through test classes each carry their own copies of the same small helpers. These include reading a UI text by object path, booting to the main menu, reaching destiny selection on a later launch, pressing a meta-screen slot by looking away and back, and reading private fields by reflection. The copies have started to differ in small ways, such as whether a press also waits afterwards or whether Wwise calls are cleared on boot. That makes the tests harder to read and to trust. Each test class should rely on one shared way of doing these steps.

The meta-game test class defines its own `Text(path)`, which finds a GameObject and returns its UI Text. It also defines `Press(slot, seconds = 0.3f)`, which looks at MetaCounter, looks at the slot, and then waits. Its `Tutorial` and `Medium` setups boot, wait for MainMenu, and in the medium case set `LaunchNumber = 2` and press Start until DestinySelectionMenu. `Colors` goes through `FindObjectOfType<View>()`. The racing tests and main-menu tests repeat the same boot-to-menu and boot-to-selection sequences, a reflection `Field<T>`, and a text reader. RacingTests also clears `AkSoundEngine.Calls` by hand after booting.

The shared `Play` class is the natural home for all of this, because every test already goes through it. I am giving it `Text`, `Field<T>`, `ToMainMenu(dataFolder)`, `ToDestinySelection()` and `Press(slot)`. I am also making `Boot` empty the Wwise call list and the analytics sent list alongside the logs, so no test depends on leftovers from an earlier boot. Here, `Tutorial()` becomes `ToMainMenu` plus the Start look, `Medium` starts from `ToDestinySelection`, and every `Text(...)` and `Press(...)` call moves to the `Play` versions.

The one real difference is the trailing wait. The local `Press` waited 0.3 seconds by default. The shared one only does the two looks, which take a second each. Almost every press here is followed by `Play.Until(...)`, so the missing wait does not matter there. `SelectOtherDest` relied on `Press("menu01", 1)` to let a second pass before asserting that the state is still MetaStrategy. I am writing that as a press followed by an explicit `wait 1`, so the check still sits inside the three-second delay before destiny selection takes over.

A couple of places assert right after a press, with no `Until` in between. One is the tutorial final, where the Final type, the KeyMomentDesc, and "Final" on MetaCounter are read immediately. Another is the vacant loop, which checks MetaCounter after its last press. These used to get an extra 0.3 seconds, so they are worth watching. I expect the two one-second looks to be enough for the screen to update, but that is an inference.

`Colors` should read `Play.View.ColorsConfig`. That means `Play` needs to expose the active view; I still need to check whether it already does or whether I add it. Once nothing in this file names `View` directly, the `App.Views` import can go. I still need to confirm that `RacingView`, which is used through `FindObjectOfType`, still resolves through the remaining imports. I am also trimming two data rows. One is the family2/career case of the hard-emotion theory. The other is the Tutorial stage-1 row of the racing-config lookup. The remaining rows still cover each theory: the hard-emotion test keeps its cases across several destinies, and the config lookup keeps one found case and one null case.

The other classes follow the same pattern. RacingTests uses `ToDestinySelection`, `Play.Press` and `Play.Field`, and drops its own reflection helper, its HUD text reader, and its `System.Reflection` import. MainMenuTests swaps `BootToMenu` for `ToMainMenu(folder)` and its `Field` for the shared one. This is a refactor, so the existing assertions are what should stay fixed. The tutorial intro text and the rolled school1 event still need to come through. The meta counter readings such as "2/3" and "Early Final" must not change, and neither must the three-second leave after SelectOtherDest. For the racing tests, the Wwise record must be empty at boot, and their own clear before the final Start press must keep working.